The tutorial tests keep their own copies of the helpers for opening the main menu and clicking like a player, which duplicates the menu tests' helpers. Several tests also assert things that are already covered elsewhere. The test suite should share one click and one menu setup, and redundant assertions should go.

In MenuTests, Menu boots the scene, sets a profile unless it is null, and opens the menu. Click sends the pointer events at the object's position and also moves Input.mousePosition there. Both are private. TutorialTests has its own Click, which executes down, up and click and steps one frame but never moves the mouse. It also repeats the boot, profile and scene load by hand before reaching MenuController._pages. I'm making Menu and Click internal so TutorialTests can call MenuTests.Menu() and MenuTests.Click directly. Tutorial clicks then behave the same as menu clicks, mouse position included. I prefer this to a new shared helper class because these two already hold the behaviour the tutorial needs.

The language test in this file checks Localization.GetLanguage() right after picking CZ. The assertions that follow already show the effect: the texts change away from English and the single-player button reads "Hra jednoho hráče". So the explicit language check adds nothing and goes. The tutorial test should still reach the tutorial map at its first step through the shared helpers.